The comms console's drop-request menu code copies the loop's cargo and the console into extra local variables before using them in each option's click handler. This is redundant clutter. The code should read more simply while each option still requests its own cargo from the right console.

Today, for each entry in the `ToArray()` snapshot of `mapComp.PendingCargos`, the loop copies `cargo` into `capturedCargo` and `__instance` into `capturedConsole`. It builds the garbled hint from the copy and closes over both copies in the delegate that calls `QueueDropRequest` and starts the `Manito_RequestDrop` job. The copies look like a guard against the old closure-over-loop-variable problem. Since C# 5, though, a `foreach` variable is fresh on each pass, so every delegate already gets its own `cargo`. `__instance` is a parameter the method never reassigns, so capturing it directly is the same as capturing a copy. `myPawn` is already captured directly. I'll drop both copies and refer to `cargo` and `__instance` directly.

This matches the small tidy-ups going in elsewhere, such as the `?.` calls to `OnParcelReceived` and inlining `pawn.Map` in the job driver. Nothing else needs changing. A test should build menu options for two pending cargos and check that choosing each one queues that specific cargo and targets the job at the console the menu came from.